When deleting a pool fails to remove its PoolBuchung bookings and the failure is not retried, the code still deletes the pool row and carries on. This can leave orphaned or inconsistent data. Instead, the failure should reach the caller and the pool should remain.

Right now the pool deletion removes the PoolBuchung rows inside a do/while loop. Each attempt runs in its own transaction, and that transaction is rolled back on failure. When the catch sees an exception, it asks RetryAfterSQLFailed whether to try again. If the answer is no, the code falls through to the log line, which writes " (failed)". It then goes on to CheckIfOPChangesStillValidAfterPoolChange and deletes the pool row. So a failed booking delete is silently downgraded to a log entry, and the pool disappears while its bookings may still exist.

The fix is to rethrow with a bare throw after the retry check. A bare throw keeps the stack trace, and the rollback has already happened. I prefer this over adding a success flag and skipping the pool delete, because callers need to know the operation failed. The "(failed)" branch of the log line becomes unreachable in practice, and I leave it alone. Callers probably need a look to confirm they handle the exception. A test should show that a non-retried failure propagates, that the pool row survives, and that the OP check is not called.